The true/false mini-games ask one question too many: with toAsk set to 6, the game only ends after the answer to the seventh question. Also, when the player gives a wrong judgement, the recorded answer is the correct value rather than the one the player chose, so the answer log misstates what happened. Each game should ask exactly toAsk questions and record the player's actual choice.

Right now `asked` starts at -1 and `DoAsk` increments it before each question. The first question makes it 0, and the game ends once `asked` reaches `toAsk`. That is one question past the configured count, as the comments admit. I could change the end comparison instead, but starting the counter at 0 lets `asked` equal the number of questions asked so far. That reads more naturally and keeps the existing `asked >= toAsk` style checks correct. The same off-by-one pattern sits in RobertsTimetable, ChooseTrueOrFalse and TrueOrFalseAgain, so I fix them all together and update their comments. Because `asked` is a `[SerializeField]`, a scene or prefab may still hold -1 and override the new default. I need to check those assets.

In both bad-click paths here, `RegisterAnswer` receives `correctAnswers[currentQuestionIndex].trueOrFalse` with `false`. A wrong click means the player chose the opposite value, so the first argument should be its negation. The sibling scripts also need their good-click calls flipped to pass the true value. A test should check that with `toAsk` 6 the game ends right after the sixth answer, not the seventh. It should also check that a wrong click on a question whose correct answer is true records false with the correctness flag false.